Every document form loads the Graphicx.dll resource assembly from the folder that holds the running assembly. It builds the path by gluing a hard-coded backslash and the file name onto that folder. This works on a typical Windows install, but the separator is hard-wired into the string, and the same construction is copied into every constructor of every form. We want the DLL path built with the platform's own path handling. Nothing else should change: still the same folder, the same file and the same resources. That way the forms keep finding their images wherever the application's directory happens to be.

In each constructor of this form, before InitializeComponent runs, the code creates a ResourceManager for "Graphicx.graphicx". It loads Graphicx.dll with Assembly.LoadFile from a path made of Path.GetDirectoryName(Assembly.GetExecutingAssembly().Location) followed by the literal "\Graphicx.dll". From that manager it takes the "InternetExplorer.gif" bitmap into imgInternetExplorer. There are three constructors here and each repeats the same line, which is why the fix has to touch all three.

The weak point is the string concatenation. It assumes a backslash separator and assumes GetDirectoryName returns a folder without a trailing separator. The result is correct on ordinary Windows paths. But the intent, "this file next to me", is expressed as string arithmetic rather than path handling. Path.Combine states that intent directly: it joins the directory and the file name with the correct separator and does not double one that is already there.

One alternative would be to pull the loading into a shared helper, or to cache the ResourceManager once for all forms. That is a larger refactor, though, and it would also change when and how often LoadFile runs. I'd rather keep the fix mechanical and in place so that behaviour stays identical: the same resource base name, the same resource key, and the same point in construction. The same pattern sits in the manifest, ESD import, export and SO forms. I'm changing those the same way, and I should search the rest of the project for other "\Graphicx.dll" concatenations so none are left behind.

One edge case is GetDirectoryName returning null, which happens for a root path. Path.Combine would throw on that, much as the old code would simply produce a bad path; in practice the executing assembly always sits in a real folder. A test should create each form through each constructor and check that imgInternetExplorer is non-null. It should also check that the resolved path equals the application folder joined with "Graphicx.dll", including when the folder contains spaces or non-ASCII characters.